In the mail list, unticking the last ticked row throws an error instead of showing that row's mail in the preview. For example: tick row "Two", click row "One", then untick "Two". When the tick is cleared, the list tells the window that its header checkbox is now clear, and it throws because nothing is listening for that news. The same can happen in the contacts, calendar, tasks, notes and journal lists. Unticking should work quietly in every list, and the preview should show the mail from the row that was just unticked.

In the window setup, each list view is built from its columns table: mails, contacts, calendars, tasks, notes and journals. Each view gets two handlers. One opens an item through ShowItem, and the other exports from the grid through ExportFromList. Each view also raises a third event, evt_TopCkBoxChecked, which reports whether its header "Select All" checkbox is now checked. Nothing in this setup subscribes to it.

The failing sequence is: tick row "Two", click row "One", untick row "Two". When the last tick is cleared, the mails list works out that its header box should now be clear and raises evt_TopCkBoxChecked. No handler is attached, so the raise probably invokes a null delegate, and the exception cuts off the rest of the cell-click handling. That would explain why the preview never switches to "Subject: Two". I have not checked how the event is raised inside the user control, so this is an inference. Still, "threw while nothing took the news" fits an unsubscribed delegate being called directly.

One way to fix it would be to make each user control null-check before raising. That would stop the crash, but the window would still not know the header state, and I need that state anyway. The better fix is to subscribe in the window, in the same place and the same anonymous-delegate style already used for eGetMailObject and eve_del_Export_From_Grid. Each handler forwards the flag to StoreCkBoxValue, along with the matching Common.ViewsList entry, so the window can keep the header checkbox value per view. I will wire all six lists, not just mails, because each of them exposes the same event and would fail the same way. I need to make sure StoreCkBoxValue exists on this class and takes a Common.ViewsList value and a bool. If it does not exist yet, I have to add it. A dictionary keyed by view would be a natural store, but I should check what the rest of the class expects.

For the keys, I will use each list's own entry: MailsViewUserControl, ContactsViewUserControl, and so on. I will not reuse the ShowItem targets, because some of those point to MailViewUserControl for calendars, notes and journals. Copying those would be an easy slip and would store the states under the wrong keys. StoreCkBoxValue must work when called repeatedly for the same view, and must handle both true and false. The event fires when a tick is cleared as well as when the box becomes checked.

The header checkbox only exists after the list is first shown. The subscription happens at construction, though, so the handler is already in place before any event can fire. That timing is fine.

The test should reproduce this exact path. Show the window, load an mbox file with two messages, and wait until the grid has two rows. Then set the "Select All" cell on row 1 and drive sysDataGridViewMails_CellClick on it, click another column of row 0, clear row 1's tick and click it again. Finally, assert that the mail view's panelHeader contains a control with the text "Subject: Two". That checks both things: nothing throws, and the unticked row's mail reaches the preview.